The Camera3D I/O object and its private Medulla frame-source adapter use cryptic one- and two-letter field names: `so` for the shared-memory object, and `_o` and `o` for the wrapped camera. These names make the publish path and the frame-view logic hard to read and review, and they don't match the descriptive naming used elsewhere in the Camera3D code. Rename these fields and parameters so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same shared-memory creation and posting, and the same frame splitting and caching.

Today the camera object holds a nullable `SharedMemory? so`. In Output it is created lazily on the first valid frame with `Camera3DRecord.SharedMemoryCapacity`, then `Post(bytes, false)` is called on every frame. The nested `MedullaCamera3DSource` keeps the wrapped `Camera3DIOObject` in `_o`. It reads `cachedPoints`, `width`, `height`, `scanC` and `extraPlanes` through that field when building a frame view. None of this is wrong; the names just hide the meaning. I'm renaming `so` to `sharedObject` and `_o` to `_camera`, and the constructor parameter to `camera`. This fits the wider cleanup going on in the Camera3D code, where terse locals like `d`, `s` and `p` in the simulated replay camera are getting descriptive names.

A plain rename is the whole job. I'm not restructuring the lazy creation or the caching by array reference and tick. Both fields are private, so the only references are inside this class and its nested adapter, and the compiler will catch any I miss. I'll leave the "Create so named" console message as it is. It's log text, not an identifier, and changing it could surprise anyone grepping logs for it. The null check before creation and the `!ReferenceEquals(pts, _lastPts) || tick != _lastTick` re-split condition must stay intact. The `_view!` return must also keep the same semantics.

There are no edge cases beyond making sure every use moves to the new name. That covers the null test, the construction, the Post call, the constructor assignment, the `Name` property, and the five member reads in TryGetFrame, including the `extraPlanes` argument to `_split.Split`. Since behaviour is unchanged, existing tests should pass as they are. If I add a check, it should pin down that the first valid Output creates the shared memory once and later calls reuse it. It should also check that TryGetFrame returns the same view object until the points array is replaced or `scanC` advances.